On the Add and Update entry tabs, the Notes and Add Entry / Update Entry buttons sit on the bottom row beside "Add More Fields". Once a user adds extra fields, the form grows downward and these main action buttons probably become hard to reach or get crowded by the new rows. The main actions should stay in a fixed, easy-to-find place near the top of each tab, with the form laid out cleanly below them. Labels for fields added at run time should also be tall enough that their text is not clipped.

Both tabs are built in the same way right now. On the Add tab, the first "Category" label is at y 48. Each row then runs downward in steps of 40: a small marker picture, a label, then a text box. The last static field is txtAddF3 at 304. Below that is one row at y 344 with three buttons: butAddMoreFields at x 24, butCreateNote at x 144, and butAddNew at x 256. The Update tab follows the same pattern with label10, cboUpdateCat, label11 and so on, and its bottom row holds butAddMoreFields_U, button3 (Notes) and butUpdate.

The problem is that the primary actions share a row with the control that grows the form. The code that adds fields places the new label and marker relative to lblUpdateF2.Location.Y plus a running offset. So extra rows probably land where the bottom buttons are, or push the useful actions out of sight. I want Notes and Add/Update Entry to stay put whatever the user adds. "Add More Fields" is different because it belongs with the fields.

I could move the buttons to the right, or dock them in a separate panel. The simplest option that fits the existing hand-placed layout is to lift Notes and Add/Update Entry to y 44. They keep their x positions and their sizes of 104 and 112 by 24. The buttons then end at 68. I shift every other control on both tabs down by a flat 32, so the first label starts at 80 with a small gap below the buttons. A uniform offset keeps all the 40-pixel row spacing and the 2-pixel offset between marker and label exactly as they are. The run-time code positions controls relative to lblUpdateF2 and similar anchors, so it follows the move automatically and needs no new arithmetic. "Add More Fields" stays at x 24 and moves to 376, alone on the bottom row. I still need to check what sits above y 48 on these tab pages, for example a heading, so the buttons at 44 do not collide with it.

There is one edge case on the Update tab. cboUpdateApp and txtOrgAppName share the same location, probably with only one visible at a time. Both must move to 136 together, or the switch between them will show a misaligned control. Pairs of markers and labels also have to move as pairs: pictureBox10 goes to 202 and lblUpdateId goes to 200, for example.

Separately, the labels created at run time use a height of 14. That probably clips descenders or the font at some DPI settings. Three places create them: the add/update field generator, the tabPage8 list builder, and the marker-plus-label routine that Utils.disposeControls cleans up. I will make them 16 tall. Their row spacing of 40 leaves plenty of room. The static designer labels stay at 14 for now, and I should check later whether they need the same treatment.

To test, I open both tabs and confirm that the buttons sit above the Category label without overlap. Then I add several extra fields and confirm that Notes and Add/Update Entry stay at the top while the new rows stack correctly below the last static field. On Update, I toggle between the application combo box and the original-name text box and check that they line up. I also check that labels created at run time show their full text.